Ads only work on Android today. iOS builds need to use their own game ID. Separately, when the platform doesn't support Unity Ads, or ads never initialize or become ready, the lobby loading indicator spins forever and the player is stuck. The game should give up in a bounded time and dismiss loading.

Init always assigns androidGameId to gameId, so on iOS the Android ID is used. Picking iosGameId under UNITY_IOS is a compile-time choice, which fits since the platform is fixed per build. In the coroutine, the unsupported-platform branch only logs a warning and then falls through into initialization and the wait loops. Those loops spin on Advertisement.isInitialized and Advertisement.IsReady(zoneId) with no exit, so a failed init or a zone that never fills hangs the coroutine.

For the unsupported case I call Lobby_Request_Manager's LoadingOff and yield break. For the waits I compute one deadline from Time.realtimeSinceStartup plus waitSec and share it across both loops, so the total wait is bounded rather than doubled. Real time keeps working when timeScale is zero. waitSec probably already exists as a field, which I still need to confirm. After a timeout, the code after the loops must not assume the ad is ready, and it has to turn loading off too; that still needs a look. A test should show that both a never-initializing and a never-ready state exit after about waitSec and clear loading.